When the camera scanner fails to start, for example because the camera cannot be accessed, the failure escapes and the app neither retries nor tells the seller anything. The scan view should retry a few times, as its comment promises, and then show the "No se puede acceder a la cámara en este momento." alert. A late timer tick should also never re-enable scanning twice.

Today `enableScan` is an `async void` whose try/catch wraps only the call to `Device.BeginInvokeOnMainThread`. That call just queues the lambda, so any exception thrown later on the main thread while the scanner is rebuilt never reaches the catch. The `maxCount` retry, the `tryPrepareScan` call and the alert are therefore unreachable in practice. The fix is to move the try/catch inside the main-thread lambda and make that lambda async, so the `DisplayAlert` await happens there and `enableScan` itself no longer needs to be async. I am also switching the counter so it counts attempts down to zero instead of up to 3. That only works if `maxCount` starts at the number of attempts wherever it is initialised or reset, and that code still needs a look.

In `scanTimerElapsed` I unhook the handler from `sender`, not from `scanTimer`. The tick runs on the thread pool, and by then the main thread may already have swapped or cleared `scanTimer`. Unhooking from the field could miss the timer that is actually ticking, and a queued tick could then call `enableScan` again. Tests should cover three things: a scanner that throws on every attempt ends in exactly one alert after the attempts run out; a scanner that throws once recovers through `tryPrepareScan`; and a tick arriving after the timer is replaced does not enable scanning a second time.